When hosting a build-together session, a blank or non-numeric port in the port field throws an exception from the Host action. The user gets no feedback and the panel stays open. Invalid input should instead be reported through the normal host-failure path, and the panel should close as it does for other outcomes.

Right now OnHost calls int.Parse on portNumberTextInput.value before anything else. An empty or non-numeric string throws there. So we never reach CollaborationManager.current.SetupServer, onFailHost never fires and onClose never runs. The user is left with an unhandled exception and an unchanged panel.

I'll switch to int.TryParse and handle failure the way the rest of this component handles a failed host. I invoke onFailHost with a "Fail to Open Host: " message that includes the raw input, then onClose, then return early. Both callbacks get null checks because either may be unassigned. I considered catching the exception around int.Parse, but TryParse is cheaper and says plainly what we mean. TryParse still accepts out-of-range values such as negative numbers, so those pass through to SetupServer as before. A test should confirm that blank and alphabetic input each fire onFailHost once and onClose once, without calling SetupServer.